Reading replicated transaction lines from the local SQLite database fails whenever the line number, line type or local entry status columns come back as a different integer type than expected, since SQLite commonly hands back 64-bit integers. The whole read then throws and no lines import. These integer columns should be read reliably whatever integer width the provider returns, so that data import works.

ReaderToTransactionLine builds a ReplicateTransactionLine from a DbDataReader, and today it unboxes LINENO, LINETYPE and ENTRYSTATUS_LOCAL with a direct (int) cast. An unboxing cast only succeeds when the boxed value is exactly an Int32. SQLite providers usually return INTEGER columns as Int64, so the cast throws an InvalidCastException even for perfectly valid data. The same method already uses Convert.ToDecimal for CURRENCYFACTOR and Convert.ToBoolean for ISRETURNLINE, so Convert.ToInt32 fits the existing pattern and handles Int64, Int32 or a numeric string alike. An overflowing value still throws, which is correct.

NULL handling stays as it is: Convert.ToInt32 on DBNull throws, just as the string casts do. I am not adding DBNull checks here, but I will update the summary comment so it says int columns are converted rather than cast. The string columns remain direct casts, since TEXT comes back as string. A test should feed a reader whose integer columns are boxed Int64 and assert that LineNo, LineType and EntryStatus carry the expected values.